In the rule test that saves a play count, imports a Wii score file and exports it back, the import path is built twice from the same directory and file name. The repetition clutters the test and lets the written file and the imported file drift apart if one copy is edited. The test should name that path once.

Right now the test calls Path.Combine(dir, "song.rb3score_wii") once to write the imported bytes and again to type the name into the importScoresToolStripMenuItem file dialog. Both calls give the same string, so nothing is broken. It is repetition, though, and the export step just below already holds its path in a local called file. I'll pull the import path into a local named score, write the bytes to it, and pass it to Ui.Type. That matches the export step and keeps the file written and the file chosen the same by construction.

Behaviour stays the same. The same bytes go to the same path, and the same name goes into the dialog. I'm not touching the later select and export steps. The existing assertions stay as they are and keep doing their job: the imported score has to show up in the list and round-trip through export. No new test is needed for this tidy-up.